On the first shop open of a session the game redirects to the free shop. If a sale is running, going back to the coin shop shows regular prices and the non-sale layout. That happens because the sale state is only picked up after the bundles are priced. Returning to the coin shop should show the sale correctly, the same as opening it directly.

The routine that switches the UI back to the coin shop, probably reached from HideFreeShopUI, turns on the scroll UI, runs RecalculateBundle, applies the colours and title, and only then calls SetBanner. SetBanner is what sets isSaleEnabled. On a fresh start with the redirect, isSaleEnabled is still false when RecalculateBundle runs, so prices and layout come out as non-sale. I'll call SetBanner before RecalculateBundle instead of at the end. I'd rather not have RecalculateBundle compute the sale state itself, because SetBanner already owns both the flag and the banners. While I'm here, each SetBanner branch should also turn off the banner it doesn't use. As things stand, the 40 and 20 banners can both stay active if the weekend state changes between opens.

The test closes the shop and uses reflection to reset the private static isSaleEnabled to false. It then restarts, sets isFreeShopRedirect, opens the shop, and calls HideFreeShopUI. It asserts that dragComp's local y is 323, probably the sale layout, and that coin cell 4's lblPrice reads "29.99".